When I change the ModBus TCP port or enable ModBus TCP from the simple UI, the server comes up without the DALI configuration. Requests addressed to channel unit IDs then cannot be resolved to gateway channels. The server started from this page should have the current configuration, so that channel reads and writes work.

In this page, ModBusTCPServerDaemon.startServer is called with null as its third argument in two places. One is when the port is edited while ModBus is active. The other is when the feature is toggled and both uiFile.AdvModBusTCP.Enabled and ConfigurationFile.ModBusTCPParameters.Active hold. The request handlers look up channels through ModBusTCPServerDaemon.cnfFile.Gateways. A server started from here is probably left with no configuration, or a stale one. The page already holds cnfFile, so I pass it at both call sites rather than having the daemon load the configuration itself. The stopServer branch and the saveModBusTCPParameters call stay as they are.

The handlers also need a fix. They walk the gateways using the raw unitID, but channel unit IDs start at 0x20. I compute a separate chIdx = unitID - 0x20 and decrement that instead, so unitID itself is no longer changed. A test should start the server from this page and address unit 0x20. It should resolve to the first channel of the first gateway. A unit ID equal to 0x20 plus the first gateway's channel count should fall through to channel 0 of the next gateway.